When the sample rate changes quickly, for example 44100 then 48000, a background rebuild for the older rate can finish late and overwrite the current set of ears with one made for a rate nobody wants any more. The published set should always match the most recently requested rate.

Right now Use returns early when the measured set is missing, the rate is non-positive, or the current set already has that rate. If the rate equals the measured one, it swaps in s_measured directly. Otherwise it claims s_making with Interlocked.Exchange and queues a worker that assigns measured.At(rate) to s_current. If a second Use call arrives while that worker runs, the s_making guard drops it, and the first worker then publishes its stale rate anyway. A direct switch back to the measured rate can also be overwritten this way. The cause is that nothing records which rate is wanted at the time the worker finishes.

I'll record each positive request in a volatile s_wanted before the early returns. The worker publishes its result only if s_wanted still equals the rate it built. That is cheaper than cancelling the build and leaves the single-builder guard as it is. Stale work is simply thrown away.

A gap remains. When a request gets dropped while a build is in progress, nothing rebuilds for it afterwards. That probably needs a look, for example by having whoever calls Use call it again. The callers in other files need checking for this.

A test should fire Use at rate A, then at the measured rate, and wait for the worker. s_current must still report the measured rate and must not report A.